The employee import mishandles the end of the file. Any line after a "******" marker is still read as an employee. A file without that marker silently loses its last employee. The import should stop at the marker and otherwise read every employee row through the end of the file.

The loop over pInput from startPos processes a row only when it does not start with "******" and is not the last line (i < pInput.Count-1). Nothing ever leaves the loop, so the marker line is skipped but every row after it is still split on '|' and run through the 58-field check. The last line is excluded no matter what it holds. That works only when the marker is the final line. A trailer after the marker turns into an employee or a field-count error, and a file without the marker drops one real employee.

I'll test only for the marker and break out of the loop when I hit it, so rows after it are never read. The last-line guard goes away, because it guesses at the marker's position and is wrong whenever that guess fails. One edge case needs a look: a file without the marker but with a blank final line will probably fail the field-count check. The test should take the sample file and build two variants. One adds lines after the marker, including an empty one. The other drops the final line, which is probably the marker. Both should produce exactly two zamestnanec elements.